A watch-ad row in the main menu shop that gets enabled before it is initialized stays subscribed to the shop-item-purchased event even after it is disabled. Disabled or destroyed rows should stop receiving that event, so they no longer leak or run their handler.

In OnDisable, the branch for a `shopItem` whose Type is `ShopItemType.WatchAd` is empty. Only the else branch deals with the row's event wiring. That rests on the idea that watch-ad rows never subscribe to `ShopItem.ShopItemTypePurchased`. The idea fails when the row is enabled before Initialize runs. At that point `shopItem` is probably still null, so OnEnable subscribes as it would for any other row. Later the row becomes a watch-ad item, and OnDisable skips the unsubscribe. The event is reached through the type name, so it is probably static, which means the handler keeps the component alive. `HandleShopItemShopItemTypePurchased` already ignores WatchAd, so the visible symptom is a lingering handler rather than a wrong UI update.

The fix is to unsubscribe the handler in the watch-ad branch of OnDisable as well. Removing a delegate that was never added does nothing in C#, so this is harmless for rows that never subscribed. That makes it simpler than tracking a "subscribed" flag. I am keeping the branch split rather than merging it into the else path, because I have not checked what else that path does and should look at it before touching it. The comment in the handler also needs correcting so it no longer claims watch-ad rows never subscribe. A test should enable a row, then initialize it with a watch-ad item, disable it, raise the purchase event, and confirm the handler is not invoked.